The unit sprite loading in RuntimeData hangs or crashes when assets are missing. If only "card_01" is loaded and not "card", looking up a card frame throws KeyNotFoundException. If a unit's bundle is missing and the placeholder bundle ("0000_mc" for unit sprites, "XX_hn_0000" for dolls) cannot be found either, the retry loop spins forever. When a DP sprite is missing, the whole loader coroutine ends, so the rest of the queue never gets served and busyLoading stays true. Missing assets should make a request fail cleanly while loading carries on for everything else.

Today, when a unit sprite cannot be found, the code falls back to a card frame by indexing libraryBundles["card"] directly. The comment next to it already admits that this throws KeyNotFoundException when only "card_01" is loaded. The DP sprite path has the same direct index. The fix is to guard both lookups so a missing "card" bundle just leaves the sprite null, and the existing null checks then take over. In the first spot I check ContainsKey inline. In the DP path I use GetBundle("card") != null before indexing. That probably covers both absence and a null entry, but GetBundle's exact behaviour still needs a look.

The loader loops use while(true) to find a bundle. When it fails, they call the callback and set path to the placeholder ("0000_mc" or "XX_hn_0000"), then continue. If the placeholder itself is missing, nothing stops the loop, so the coroutine spins forever. The comment even says "this never ends". I don't want to add a retry counter or restructure the loop. Instead, before switching to the placeholder, I check whether path already equals it and break out if so. Every failure branch that reassigns path needs this guard: both unit-sprite branches and both doll branches. Otherwise one route still loops. After breaking out, the code below the loop runs with whatever state the failure left, probably a null bundle. I need to confirm that code tolerates this rather than throwing.

In the DP case, when neither the DP sprite nor the frame is available, the code does yield break after the callback. That kills the whole coroutine, strands the queue, and leaves busyLoading true. A plain break inside the switch drops only this request. But execution then reaches libraryUnitSpriteDP.Add(req.mst_id, sprite) only if that Add sits inside the failing block's flow. I should check whether break skips it or whether a null sprite gets added. A null entry could later trip up code that assumes a valid sprite. I'll update the comments so they describe the new behaviour.

Tests should cover four things. A frame lookup with only "card_01" loaded returns null and does not throw. A missing unit bundle with a missing "0000_mc" finishes, and the callback fires with 0, the unit's Id and 0. The same holds for "XX_hn_0000" on the doll path. A failing DP request followed by a valid one still serves the second and clears busyLoading.